Several scripts still import namespaces they no longer use, such as the RSG promise library and the Juicy.Debugging.GizmosView debugging namespace. This adds clutter and hides the code's real dependencies. The stale using directives should go, with no change in behaviour, so these files show only what they actually rely on.

This map-objects file, in the AllaVex.Engine.BuildingSystem.MapObjects namespace, still imports RSG and Juicy.Debugging.GizmosView. From what I can tell nothing in it refers to promise types or gizmo debug views any more, so both directives are probably leftovers from earlier code. Sibling files carry the same kind of leftovers: one imports RSG.Promises, another imports NanoShared and RSG. I'm cleaning them up together so the dependency on the promise library is easier to audit.

Before dropping each directive I still need to check every file for remaining references: promise types, extension methods that only resolve through the namespace, and gizmo helpers, possibly inside conditional-compilation blocks. I'm only removing usings, never touching code, so compilation is the real test. The project should build cleanly in both editor and player configurations, with no missing-type errors.